Several session tests each copy the shipped game.json into a temporary folder, edit the JSON, start an ExampleHost on it, and delete the folder again. These copies have drifted, for example in folder names and in how the cleanup is ordered. Each test file should say only how its data differs and share one way of starting such a session, so that the setup stays consistent and easy to read.

In this file, WriteData makes a new folder through NewFolder("checkpointdata"), loads game.json from the test output's data folder, and sets IsCampaignMode on the SimulationBaseSettings entry. Start then builds an ExampleHost with the checkpoint folder, deletes the data folder, starts the host, and asserts that the host reaches simulation frame 1 within SessionSteps.Timeout. Another test file carries an almost identical StartCampaign. Shapes and target-partition tests repeat the same second-slot JSON edit, differing only in the loadout, and the ability-command tests write their folder by hand. The cause is that every test owns this boilerplate itself.

I'll put a start-with-changed-data helper in SessionSteps. It takes a callback that edits the JsonArray, the frame to wait for, and an optional checkpoint folder. I'll also add SetCampaignMode and AddSecondSlot helpers. Start then becomes a single delegation that passes campaign and frame 1, and the campaign parameter keeps its default of true. The helper has to keep the current order: the temp folder is deleted only after the host has read it, and the start fails when frame 1 is not reached in time. NewFolder is probably still needed for the checkpoint folders. The existing checkpoint tests should pass unchanged, which shows that the data edit and the wait behave the same as before.